The Settings page code has fallen behind two shared APIs. The runtime description in the machine AI configuration now reports its backend, mode and state as typed values, not plain strings. The app status message service now labels where a message comes from under a different parameter name. As a result, the settings view model no longer builds. The runtime summary line and the save and model-scan toasts need to work again. The text the user sees and the area each toast is attributed to should stay the same.

The settings view model builds a summary of the automatically managed runtime from `_machineAiConfiguration.Current.Runtime`. It reads `Product`, `Backend`, `Mode`, `Version`, `EffectiveRuntimePath`, `State` and `LastValidatedAtUtc`, then joins them into `AutoManagerRuntimeText`. Today it assigns `runtime.Backend`, `runtime.Mode` and `runtime.State` straight to string locals. Separately, the save handlers for general settings and AI settings, plus the local model scan, report their outcome through `_appStatusMessageService.ShowSuccess` and `ShowError`. Each call passes a message, a key such as "settings-save", "ai-settings-save" or "settings-model-scan", and a named argument `context:` set to "Settings" or "AI Settings".

Both shapes have changed elsewhere. Backend, mode and state on the runtime configuration are now probably enums, not strings, so the direct string assignments no longer compile. The status message service probably names its attribution parameter `sourceArea` now, not `context`. Because every call site uses a named argument, each of them breaks.

For the runtime summary, the smallest change is to call `ToString()` on the three values. This keeps the local variables as strings, so the interpolated text that builds `AutoManagerRuntimeText` stays as it is. I considered mapping each enum member to a friendlier label, the way the storage text helpers map backup types to "Before update" or "Before move". That would change what the summary reads, though, and this task is only about restoring what was there. With `ToString()` a defined member prints its own name, which is probably what the old strings held, but that still needs a check against where the runtime configuration is populated. `Version` and `EffectiveRuntimePath` remain strings and keep their `ValueOr` fallbacks of "unknown" and "not configured". An enum has no null or empty case to cover, so no fallback is needed for the three converted values. A value outside the defined members would print as a number, which is acceptable for a diagnostic line.

For the status messages, I rename the named argument from `context:` to `sourceArea:` at all six call sites: the success and error branches of the settings save, the AI settings save, and the model scan. The values "Settings" and "AI Settings" stay the same, as do the message texts and keys, so the user sees the same toasts with the same attribution. I keep named arguments and do not switch to positional ones. The name documents what the string means, and a positional call could quietly bind to a different parameter if the signature has other optional strings. Other call sites across the app probably need the same rename, and they should be checked as part of this work.

The rest of each handler stays as it is: `StatusText` assignments, `RefreshAiPipelineCards`, `TryWriteSupportConfigurationSnapshotAsync`, the runtime log events, and the `finally` blocks that clear `IsBusy`. The model-scan failure path still leaves stored preferences untouched and logs `ex.Message`.

A test should set up a runtime configuration with known enum values and assert that `AutoManagerRuntimeText` contains their member names in the product / backend / mode order. It should also show that a null version and path still render as "unknown" and "not configured". A second test, using a fake status message service, should confirm that a successful settings save reports "Settings saved." with key "settings-save" and source area "Settings". It should also confirm that a failing save of AI settings reports the error with "AI Settings" as the source area.